The file browser misbehaves in three ways. Saving an upload fails when the upload stream is an ordinary one that really closes, because the stream is closed while the file is saved and then rewound. Deleting or saving a file whose name carries a slash or backslash reaches a different folder from the one whose permission was checked. And listing a tree can lose everything gathered so far when it meets a folder whose name changes under dot cleaning. Uploads should work with any stream, file names should stay in their checked folder, and listings should stay complete.

In FlushFile the upload stream is rewound and read whole through a BinaryReader, the bytes go to a new FileStream, the reader is closed, and the stream is rewound again. Closing a BinaryReader made with the plain constructor closes the stream under it, so that second Seek runs on a closed stream. It probably only works today because the tests wrap the upload in a stream whose Close does nothing. I will use the BinaryReader overload that takes an encoding and a leaveOpen flag, passing UTF8 and true, so the upload stays usable. I will also wrap the FileStream in a using block so the handle is released if Write throws.

DeleteFile and SaveFile build the target as getFolder(folder) plus the raw file name and then check only isUnderRoot. That check keeps the result inside the root, but the permission was looked up for the folder. A name such as "../written.txt" or "sub\x.txt" can therefore point at a parent or child folder whose rights differ. Normalising the name would be more involved. A file name needs no separator, so I will return AccessDenied when it holds '/' or '\\'. I will use the same test in both places so they agree.

In the recursive scan, each subfolder is added to the list before its contents, and the result of ScanRecursive is then assigned back to list. When a folder's name is altered by the dot cleaning, that call returns null, so the list is replaced with null and earlier entries are lost. Falling back to the existing list with ?? keeps what was gathered and skips that folder's contents. Returning an empty list from the callee would also work, but the null probably signals "not found" to other callers, so I will leave it alone.

The tests should drop the Upload stream that ignores Close and use a plain MemoryStream, so that saving is exercised with a stream that really closes. The escape strings should still leave nothing outside the folder, for both delete and save with "../written.txt". A user who may only read in /keep should get AccessDenied when a file name tries to step into it.